The visitor quests facade that the presentation binds to does nothing yet: every member throws NotImplementedException. So any quest panel, visitor-list UI or tutorial check that asks it anything crashes. It should answer from the game's real quest state. That means whether the tutorial is running, the juice quest for an id (or nothing if there is none), the visitor quest list, how many of those quests already have a visitor, the quest for a given visitor, and the room manager and trainers.

Right now VisitorQuestsManager is only a shell. isTutorialRunning, GetJuiceQuest, roomManager, quests, trainers, ActualQuestsCount and GetVisitorQuest all throw. The quest state now lives in the QuestsManager that gameCore owns: a tutorial, a visitorQuests list and a juiceQuests dictionary keyed by id. So the facade should delegate and keep no state of its own. If it kept a copy, it would go stale whenever Tick adds slots or a completed quest is removed.

GetJuiceQuest uses TryGetValue and returns null for an unknown id, so the UI never hits a missing-key exception. ActualQuestsCount counts only quests whose timer is empty. A slot with a timer is still waiting for its visitor, and I don't want those counted. For the same reason, GetVisitorQuest forwards to QuestsManager.GetVisitorQuest, which already skips timed slots and matches on visitorId. roomManager and trainers are found through FindObjectOfType, because they are scene objects. That lookup runs on every call, so callers shouldn't use it in tight loops. The PlayerProfile import is no longer needed, and I need System.Linq for Count.

A test should check these cases: an unknown juice id gives null; a count taken while a slot is waiting excludes that slot; the count goes up once the slot's visitor arrives; and asking for the quest of a visitor id that belongs to no current quest gives null.